Auto-complete options for console command parameters can only be built from an explicit value, text and description. Completers that suggest names of handleables (peds, vehicles, cameras and so on) need a way to rank those suggestions against the object each one names. They also need to return plain strings without wrapping each one. Please make both possible while keeping the existing constructor working.

Today AutoCompleteOption has one public constructor taking value, text and an optional description. The other members are there too, but their bodies throw. Nothing lets an option carry ordering information. Completers that work over pools of IHandleable are getting an OptionHandleablePair type that pairs the option string with the handleable it names. So I'm adding a constructor that takes a description, an ordering function from OptionHandleablePair to float, and the option string. It chains to the existing constructor, using the option as both value and text, and stores the function in a read-only nullable Order property.

Keeping the order as a function rather than a fixed float matters because the ranking depends on the handleable (distance, say), which is only known when the pair is built. I also add an Option property that mirrors Value, and an implicit conversion from string. Options made by the old constructor or by conversion leave Order null, so callers must handle that. This needs a using for the AutoCompleters namespace. Tests should check that Option equals Value and that the conversion sets value and text to the string with no description.